Opening Settings from the Account tab has to work end to end. It should show the CFD account's sections in order: trading, profile, security, chart and watchlist. When the user turns on the order confirmation switch there, the preference must be saved in the user's preferences on the server. Reopening Settings must show the switch still on. Otherwise a confirmed setting seems to take effect but is not kept.

SaveClientPreferenceWithConfirmationAction is a GuardedDataContextAction over an IMenuSwitchItemPO with a SaveClientPreferenceWithConfirmationActionPayload. It holds the common dialogs service and the client preferences repository, and today the whole class sits in one file that also imports the command interfaces and infrastructure extensions namespaces. I want to make the class partial so a second part can live in its own file. That keeps the confirm-then-save flow in this file as it stands, instead of rewriting it here. I expect the code that needed those two namespaces to end up in the other part, so I drop the two usings from this file. I still need to confirm nothing left here depends on them and that the build stays clean.

Other pieces move together with this one. The settings builder splits into a shared base plus a CFD builder, and the cash-equity builder adds the language section. The biometric and password auth-method builders get a switch-driven result command. The test should open Settings from the Account tab's header entry and assert the five section titles in order. It should check that the order confirmation switch starts off, and that switching it on stores "True" under PreferenceKeys.ClientTERMS_SHOW_ORDER_CONFIRM for ann on the server. Finally, after closing and reopening Settings, the switch should read on.